The automated receiver status query asks for a direct connection when it should ask for a peer resolve. It ends only on a peerResolved reply, so it should just ask the receiver for its status without connecting. Today it opens a connection instead, and the query doesn't behave as intended.

The eCONNECTION_TYPE enum has a single member, CONN_DIRECT, set to 0. According to its own doc comment, that value is passed as the IsResolvePeer byte of PPCast_ConnectByIP, and 0 means LornedexConstants.CONNECTION_REQUEST. The automated status query passes CONN_DIRECT as PromptDialogSubmit's IsResolvePeer, yet it waits for a peerResolved reply. So the byte it sends asks for the wrong thing: a connection rather than a resolve. The simplest fix is to set CONN_DIRECT to 1, matching LornedexConstants.PEER_RESOLVE_REQUEST, and to update the comment to say it connects to nothing.

The name CONN_DIRECT stays, even though it now reads oddly. I should check every other caller of CONN_DIRECT to make sure none of them actually wants a real connection. If one does, it needs to pass CONNECTION_REQUEST explicitly. A test should pin CONN_DIRECT to equal PEER_RESOLVE_REQUEST.